The system-log export views still use the old TreeFilters and TreeStyles member names, such as ShowHosts, ShowHostsAndClusters, ShowClusters, ShowVMs and AdminView. The shared enums now use entity-based names like Hosts, ComputeResources and Physical, so this code needs to move to them. The navigation tree should go on offering the same kinds of entities to pick logs from. Other admin and host-profile views are being moved to the same naming.

The log-export code sets mCheckboxNavView.TreeFilter in two places. In the constructor it sets ShowHosts, ShowHostsAndClusters and ShowClusters. In the designer setup it uses ShowVMs, ShowHosts, ShowDatacenters, ShowVApps and ShowDvs, with the AdminView tree style. In other views being converted, the new enum members are Hosts, ComputeResources, VirtualMachineFolders and None, plus Physical for the style. I map each old flag to the new one with the same meaning. ShowHosts becomes Hosts and ShowClusters becomes ComputeResources. ShowHostsAndClusters probably means the folder level above them, so it becomes ComputeResourceFolders. ShowVMs, ShowDatacenters, ShowVApps and ShowDvs become VirtualMachines, Datacenters, VirtualApps and DistributedVirtualSwitches. AdminView becomes Physical.

I keep the designer expression's nested-cast shape so the designer can still read it. The constructor runs after InitializeComponent, so its own filter still wins. That matches the comment in the other admin view. I need to check that ComputeResourceFolders, VirtualMachines, Datacenters, VirtualApps and DistributedVirtualSwitches exist on the new enum and hold the intended bits. I also need to check that Physical draws the tree the way AdminView did. A test should confirm that the log-export tree shows hosts and clusters, and the folders holding them, under the constructor filter. It should also check that the checkbox propagation settings set nearby, which the comment about multiple vCenters explains, behave as before.